The menu social test still expects tapping transfer-data sign-in to fail with the connection-failed message. Sign-in now links the account, so that expectation is stale. The test should check only that sharing from the friend window sends the server's link.

Today the test works like this. After NewUserInMenu it opens the option window and taps ClickBtn_TransferData. It then waits up to 30 for a Menu_MessagePopup whose message list holds mesCom_Account_ConnectionFailed, clicks OK, waits for the popup to go, and only then opens the friend window to test sharing. WebTransferTests now signs in through the same button and goes on to issue a transfer password. So that path probably no longer fails, and this test would wait for a popup that never comes. I could rewrite the first half to assert a successful sign-in instead. But that flow already belongs to WebTransferTests, so I am dropping it here and renaming the test to ShareSendsTheServersLink.

NewUserInMenu now closes the news page a new user gets unless the caller asks to read it. So this test can open the friend window straight away without any news handling of its own. What the test must still pin down is unchanged: the server log entries after the recorded `from` position, and the share sending the server's link.